When the player earns any achievement from 6 onward, its entry is switched on, but the achievement panel stays closed unless one of achievements 1 to 5 was also newly earned in the same check. So later awards, such as the one tied to defeating EnemyHero2, are effectively silent: the player never sees them at the moment they are earned. Every newly earned achievement, whatever its number, should open the achievement panel. Entries earned in earlier sessions should still not reopen it on their own.

Right now Start sets achievementIsLoaded to false and hides achievementPanel. Its comment says the panel stays hidden until one of achievements 1 to 5 is newly earned. In the later check pass, each achievement has a block that looks at some PlayerPrefs condition; achievement 6, for example, looks at EnemyHero2. If that Achievement key is not yet 1, the block sets it to 1, sets the matching StarsAnimation key, and activates achievements[n]. Otherwise an else branch runs, probably handling entries earned earlier. For 6 through 23, the comment above the group says outright that a new award shows its entry but leaves achievementPanel alone. It only appears if an earlier check in the same pass already opened it.

That is the cause. The newly earned branches for 6 to 23 never call achievementPanel.SetActive(true). So a player who earns only a later achievement in a given pass gets an active entry inside a closed panel and never sees it. Going by the old comment, achievements 1 to 5 do open the panel, and that is the behaviour I want everywhere.

The fix is to add achievementPanel.SetActive(true) to each newly earned branch from 6 to 23, right after the entry is activated, and to update both comments. I considered one flag set in every branch with a single SetActive after the loop of checks. It would be tidier, but the file is already written as one self-contained block per achievement, and the first five presumably open the panel inline. Following that form keeps all 23 blocks the same shape and leaves less room for a one-off mistake. Opening the panel when it is already open is harmless, so several new awards in one pass are fine.

The edge case that matters is entries earned before. The else branches must not open the panel, because otherwise it would pop up on every load for old achievements. I will leave those branches alone. The StarsAnimation keys are still set only for new awards, as before. There are 18 blocks to touch (6 through 23), and I need to check each one so none is missed. The number in the Achievement key, the StarsAnimation key and the achievements index should all agree in every block I edit. I also need to look at whatever closes the panel afterwards, to confirm it still works when the panel is opened by a later achievement and no earlier one.

Besides the comments in Start and above the achievement 6 group, nothing else in this file has to change. The endgame test that currently asserts the panel stays closed for a later award has to change. Its name says the panel opens only for the first five, so it needs renaming to describe the panel opening for each new award.

That test should pin down the new behaviour. After a fresh scene with GameOver set, the existing setup earns the early achievements. Setting EnemyHero8, loading GameScene and stepping the engine should then leave both achievements[16] and achievementPanel active in that pass. The part of the test that checks entries earned before are hidden should stay as it is, so a regression in the else branches is still caught.